During the new-player tutorial, the main screen still shows every button: battle, store, hero, recharge, sign-in and others. A new player can wander off and break the guided sequence. While the tutorial's opening steps run, only the start button should be usable, so the player is led straight into the tutorial run.

Today, for steps up to 5, the guidance step hides LoginViewUI and shows MainSceneBottomUI and MainSceneTopUI. Nothing restricts which controls respond, so taps on Obj_BattleBtn, Obj_StoreBtn and the rest open their panels mid-tutorial. The comment describes only the start → pre-war shop → tutorial level flow, and no code blocks the other buttons. I could add a mask sprite with a hole, or disable buttons one by one. The more thorough route is to walk every UIEventTrigger under "UI Root" and set each one active only if its GameObject is MainSceneBottomUI's StartBtn. That catches buttons I might forget to list.

There is a catch. This deactivates whole GameObjects, so anything sharing a trigger object disappears too. The buttons also have to be turned back on once the tutorial ends, and that still needs checking. The pre-war MarketViewUI's BtnLObj likewise needs hiding while in guidance. A test should assert that the tutorial menu lists only Obj_StartBtn/Obj_Start and that the normal menu returns afterwards.